The door command, the curtain-wall facade placement and the opening loader each look for "the straight wall near this point" with their own copy of the search, written slightly differently each time. The three tools can disagree on which wall a point belongs to. They should all pick the host wall the same way, each keeping its own distance tolerance.

Today the door command gathers every wall, keeps those that pass StraightWallSelectionFilter, and projects the door centre, dropped to the wall's base height, onto the wall line. It keeps walls within half their width plus 100 mm and takes the nearest. The curtain-wall code does the same with an inline check for a basic wall on a Line, uses line.Distance instead of Project, and uses the facade offset as its margin. FindHostWall has a third copy that guards a null projection with double.MaxValue. The door copy dereferences the projection result directly, so it probably fails if Project returns null. I also need to check whether StraightWallSelectionFilter's rules match the basic-wall-on-a-line test.

I'll take FindHostWall's body out into a public FindWallAt(document, point, margin) that returns null instead of throwing. FindHostWall becomes a thin wrapper that keeps its 100 mm margin and its existing message. The door command passes its own 100 mm and keeps its fallback of refusing a wall in a linked model, then picking by hand. The curtain-wall code passes its offset and keeps its null check. Tests should pin down three things: the nearest qualifying wall wins, a point just outside half width plus margin gives null, and curved or non-basic walls are skipped.